Large text columns in our table definitions are still declared as VarChar, for example hl7v3data with a length of 64000. They should use the String data type so that long text fields are described the same way across every table definition. This matters because the declared type probably shapes how the data layer maps and stores these values.

Right now the hl7v3data column in this table definition is declared as DataType.VarChar with length 64000. Other definitions have the same pattern on their long text columns: rmtext at 2000, memo and changedetail at 2147483647, and selectstring, obblobdata and configxml at 64000. The aim is to move all of them to DataType.String and keep each declared length as it is. I'm changing only the type. Column name, property mapping, primary and identity flags, and the indexes stay untouched. Short fixed columns such as hl7v3objecttype stay Char(64).

Since the same switch has to happen in many table definitions, I will search for every remaining DataType.VarChar use so none is missed. One comment still says configxml is declared as VarChar with length 64000. That comment needs updating so it matches the new type. I still need to check how the data layer treats String compared with VarChar, probably in type mapping and parameter binding, and especially for the 2147483647 length. A test should load this table definition and confirm that hl7v3data reports DataType.String with length 64000. A second test should round-trip a value longer than the short columns allow.